When the device sends a reply that cannot be parsed, or disappears partway through a firmware or font update, the updater does not fail cleanly. A garbled reply makes it crash instead of reporting which stage failed. A dropped connection is not noticed when it happens, and a failed transfer leaves the device open. I want every such case to end the update with the usual failure result (-1) and a readable per-stage failure message. The device should always be closed again, so that a retry or a following font update can proceed.

Today `SendComm` packages the command, calls `DFU_DEV.Write` with a 2000 ms timeout, then calls `DFU_DEV.Read` into a 1024-byte buffer. It throws both results away and always returns 1. The callers in the update sequence check for 1 before parsing, so their else branches are dead code. A write that never reaches the device, or a read that times out, looks like a normal exchange. The problem only shows up later, when `Protocol.AnalyzePacket` yields an empty `para`.

That empty `para` is the immediate crash. Every stage indexes `para[0]` (or `buffer3[0]`, `buffer7[0]`) directly: the first query, the control/erase step, each packet write, the checksum verify, and the final query. When the reply does not parse, that index throws and the update aborts with an exception instead of returning 6, 7, 8, 9 or 10. The failure branches also index `para[0]` to build their message, so the error path would crash too.

I'll make `SendComm` honour the wire. `Write` and `Read` return a bool, so on either failure it returns 0 without touching `redata`. A reply that arrives but does not parse is still left to the stage checks. For those checks I'll add one small private helper. It returns the leading status byte, or 0xff when `para` is empty, and 0xff is what `ErrCode` names as an undefined error code. I considered two alternatives. One is to guard each site inline with a length check. The other is to catch the out-of-range exception around the whole sequence. A single helper keeps the success tests and the failure messages consistent at all ten or so sites. A catch would lose the stage-specific return code and message. With the helper, an empty reply fails the `== 0` test and the message reads as an undefined error rather than blowing up.

In `Upgrade`, the device is opened up front but closed only on the success path. I'll also close it when `UpdataonefileToUsb` returns non-zero, before setting `num` to -1, and update the doc comment to say it is closed once the transfer ends. A try/finally would be broader. But the failure surfaced so far comes through that return code, and with the indexing fixed the stages return codes rather than throwing. Whether earlier failure returns in `Upgrade` also leave the device open still needs a look.

There are a few edge cases. A garbled reply gives a type byte of 0, so the messages will show "00" followed by the undefined-error text. A reply with the right type but no parameters is now treated as a failure, which is correct because it carries no status. In the packet-write loop, `num5` takes the helper's value too, so the error text and the stored status agree. The checksum stage still reads `para[1..4]` only after the status test passes. Callers whose check for 1 now fails need their else branches examined to confirm they return the stage's code.

The tests should use a fake device that can answer one chosen command with three bytes that are no frame, and that can close the socket on another. Garbling the query should end with "查询设备参数失败00 未定义错误代码". Garbling the packet write should end with " 升级中失败00 未定义错误代码". Dropping the connection on the query should still give -1. In every case "升级完成" must not appear. The existing erase-status and failed-verify cases should keep their current last lines.